The family data classes use vague names that make them hard to read. In FamilyDataRow, a boolean called `replace` says nothing about what gets replaced. The loader's StreamReader is called `sourceCode`, though it reads a data file. The names should state their purpose, and behaviour must not change.

In FamilyDataRow, the constructor sets the field `replace` when the current culture's NumberDecimalSeparator is not ".". GetAsDouble then uses the field to swap "." for the culture separator before parsing. The field's name only makes sense after reading both places. I am renaming it to `replaceDecimalSeparator` so the condition in GetAsDouble reads on its own. I am not recomputing the flag on each call. The existing comment already notes that it is decided once per row, and this change is only about naming. The field is private, so nothing outside the class should need updating. Still, I'll search the project for any other use of `replace`.

In the file loader, the StreamReader named `sourceCode` becomes `reader`. That rename has to cover both the header ReadLine and the row loop. Since the logic is unchanged, no new test is needed. Existing parsing tests under a comma culture, such as "12.5" reading as 12.5, should still pass.